This test class is meant to cover the beta end date, but it also holds two unrelated checks. One ties the keypad layout to fixed choice-field key names. The other ties the first-run legal text to a hard-coded EULA address prefix. Both break on configuration or wording changes that do not alter behaviour. The class should cover only the beta end date.

Right now the class has three tests. The beta theory parses a timestamp and compares `BetaLicenseService.IsExpiredAt` on its UTC value with the expected flag. A second theory asserts that `GameApp.ChoiceFieldKey(playLike, base16)` returns literal keys such as "TETPLAYER" and "TETCREATOR_BASE16", and that a fresh `GameSettings` contains them. A third fact initializes `HexLocalization` with "en" and builds the first-run legal body for "de". It then asserts a fixed prefix on `ApplicationSettings.GetEulaUrl("de")` and looks for link tags around both URLs. The last two pin internal key spellings and a host address, so they fail whenever those details move. I could soften them, for example by dropping only the prefix assertion. That would still leave keypad and legal checks in a class about the beta. The same kind of assertions are also being dropped elsewhere in the suite, such as the keypad token theory and the "TETPLAYER" check in the restart test, so I remove both tests here outright.

Once they are gone, the `Assets.Scripts.Conf` import probably has no users left. I drop it after making sure nothing else in the file needs it. The beta theory and its inline data stay as they are. Since this class no longer calls `HexLocalization.Initialize`, I also need to check that no other test quietly relied on that state being set.